The game settings modal still calls the History and SFX sliders and the in-game history toggle with their old parameter names, which those APIs no longer take. When the modal opens, both sliders should show the saved values without running their toggle handlers. Turning the History slider should save the setting and make the in-game screen show or hide history to match, without forcing it closed.

On open, the modal calls OpenSelf silently and then sets showHistorySlider and sfxSlider from GameManager with forceState: true. The comment says this makes them snap to the saved values without animating or firing their handlers. ToggleHistory writes showHistorySlider.IsOn into ShowHistory first and then calls InGameScreen.ToggleHistory(doAnimation: false). CustomSlider.SetState and InGameScreen.ToggleHistory probably now take notifyListeners and forceClose, so these calls no longer match.

What matters when restoring state is that the handlers stay quiet. Otherwise opening the modal would call ToggleHistory and ToggleSFX, write settings back, and maybe play a sound. So I pass notifyListeners: false and reword the comment. I no longer promise that the sliders snap, since that now depends on how the slider moves. For history, forceClose: false lets the screen follow the new value. The save has to stay ahead of that call so the screen reads the updated setting. A test should check that opening the modal leaves GameManager's values unchanged and fires no handlers, and that toggling History updates ShowHistory and the in-game history view. I still need to look for any other callers of these two methods.